Three test classes (ReportesTests, MenuTests and DispositivosTests) each keep a private copy of the code that clicks a ribbon item and runs SQL against the company database. The copies have drifted. The DispositivosTests version neither selects the item's ribbon page nor pumps message boxes afterwards, so its clicks do not behave the way a user's do. I want one shared way to click a ribbon item and seed data, so every test presses buttons the same way.

Today ReportesTests and MenuTests each define Pulsar, which takes the menu and a BarItem. Pulsar collects ToolStrips through a private Tiras helper and finds the button whose Tag is the item. It then walks up from the button's owner to the enclosing TabPage and selects that page in its TabControl, performs the click and calls MsgBoxes.Pump. DispositivosTests has its own Clic with an iterator-based Controles. That Clic only calls PerformClick, with no page selection and no pump. All three classes also repeat the same single-statement Ejecutar over ADODB. I move one version of each into the shared Programa module.

For the click I keep Pulsar's full behaviour, because a user has to switch pages before pressing a button. Instead of taking a menu argument, it reaches the form through BRIMETIA.My.MyProject.Forms.frmMenu. This probably returns the same instance Entrar shows, but that still needs a look. It searches the whole form rather than only RibbonControl, using a general Controles plus OfType(Of ToolStrip). That also serves callers who want other controls. If the button sits on no TabPage, the page step is skipped. Ejecutar becomes ParamArray, so a test can seed several statements over one connection, and existing single-string calls still compile. Every call site drops the menu argument. A test should pin down that clicking an item on a non-selected page still opens its form, and that a click which raises a message box leaves it pumped before the assertion.